The page-count calculations in the hero list windows, and in similar spots elsewhere, carry redundant casts. The count is cast to float even though the divisor is already a float, and there is a pointless (GameObject) cast on an `as GameObject` result. It is clutter and draws analyzer warnings. The code should be cleaned up so it reads simply while page counts and other results stay exactly the same.

Right now HeroWin computes `_maxPage` and `MaxPage` by casting both `_nowInfo.Count` and `_itemCount` to float before dividing, then taking Mathf.Ceil. Only one operand needs to be a float for C# to do floating-point division, because the int is promoted implicitly. So the cast on the count adds nothing. I'll drop it and keep the `(float)_itemCount` cast, since that one is what stops integer division and would silently break the round-up. Dropping the divisor cast instead would give the same result, but keeping it on the divisor is the clearest form. The results are unchanged: an empty list still gives 0, and a partial page still rounds up.

The same pattern repeats in AdjustLineupWin, CampaignFightWin, InfiniteSaveWin, ItemUseConsume and the HP-bar width in HaemalStrands. HaemalStrands also has a redundant GameObject cast around Instantiate of an `as GameObject` expression. I'll treat all of them the same way for consistency. There is no behaviour to test beyond confirming that the page counts for 0, exact multiples and remainders match what they were before.